When the NFS-e web service answers with an error that has no "Correcao" field, RPS processing crashes instead of reporting the error. Processing should go on, with an empty correction text.

A protocolled response also sets the wrong row. The note's number and protocol are written to whichever row matches the returned NFS-e number, not to the RPS that was sent. The returned number should still be checked as numeric, but the update should target the sent RPS.

Finally, the error balloon for a rejected RPS should list the collected error messages.

Three places read the "MensagemRetorno" table of a service response and take "Codigo", "Mensagem" and "Correcao" from it. Two read only the first row and build msg_erro from it. The third loops over every row and adds "Codigo-Mensagem Correcao" to stringList. Indexing a DataRow by a column name that does not exist throws. The comment near the first site already admits that the lookups throw when a column is absent. Some services leave out "Correcao", so a normal rejection ends in an exception and the real error code and message are lost.

I want a missing correction to become an empty string, while "Codigo" and "Mensagem" keep their current behaviour. Before reading the row, I check the table's Columns.Contains("Correcao"), since the column belongs to the table and not to each row. I could instead wrap the reads in a try/catch, but that would also hide a missing "Codigo" or "Mensagem", which I do not want to do quietly. I apply the same guard at all three sites, indexing by index in the loop, and I update the first site's comment to say what the code now does.

The protocol branch splits the response into strArray. It takes numero_RPS from part 1 and the protocol from part 2, and then assigns Convert.ToInt32(numero_RPS) to RPS_enviando. That variable is the RPS being sent. Overwriting it with the returned NFS-e number changes three things: the UPDATE's "nota=" filter, rps_protocolado, and probably the later grid lookup, which then point at a different note or at none. The fix is to leave RPS_enviando alone. I keep the conversion, discarding its result, so a non-numeric number still throws and, as before, is swallowed by the empty catch. That keeps the existing rule that only numeric numbers get written. The UPDATE keeps storing numero_RPS in the "numero" column, which is what it was meant to hold, and rps_protocolado now gets the real RPS. I rewrite the comment there so it no longer describes the overwrite.

In the multi-row error loop, the UPDATE stores the joined stringList as motivo_erro_retorno_nfe, and one branch copies the same text into the grid row. The else branch, though, shows msg_erro in the balloon. Nothing in that block sets msg_erro, so the balloon probably shows an empty or stale message from an earlier response. I make it show the same joined list, so the user sees what was saved.

For edge cases: a "MensagemRetorno" table with the column present but a DBNull value in a row already turns into an empty string through ToString, so that does not change. A table with no rows would still fail at Rows[0] in the first two sites. That is outside this task, but it is worth noting. The E4 handling and the "str3 != \"E4\"" check depend only on "Codigo", so they behave as before.

Tests should feed in responses with and without "Correcao" at each of the three sites. For each, check that msg_erro, or the stored motivo_erro_retorno_nfe, contains the code and message, and shows an empty correction where the column is missing. For the protocol branch, a fixture whose NFS-e number differs from the sent RPS must update the row with nota equal to the sent RPS and set numero to the returned number. A non-numeric returned number must leave the row unchanged. The error balloon should show the joined messages.